When a user clicks a schedule category or group in the portal tree, the tree is rebuilt and the clicked node ends up collapsed and unselected. Its details may also come from a stale node. After rebinding, the clicked item should stay visible and highlighted, and its details should show.

In the node-click handler, `nodeSelectProcess(e.Node)` runs first. After that, the handler reloads `_scheduleCategoriesAndGroups` and calls `RadTreeView1.DataBind()`. The rebind throws away the existing node objects. So `e.Node` no longer belongs to the rendered tree, its selection and expansion state are lost, and the node handed to processing was never tied to the fresh data. The fix is to record the clicked node's `FullPath` and `Value` before rebinding. After `DataBind()`, I find the matching node among `GetAllNodes()`, expand its parents, mark it `Selected`, and only then call `nodeSelectProcess` on it.

I match on both path and value because text paths could repeat. If nothing matches, for example because the item vanished in the reload, I fall back to `e.Node` so processing still happens. Tests should check that after a click on a nested node, that node is selected and its ancestors are expanded. They should also check the fallback when the node has been removed.